In InGameNotificationBubbleProxy, the local flag that decides whether to call Show on the bubble has a misleading name. It is true when the bubble was already instantiated and is being reused, not when it is visible. Rename it so readers don't misread the show logic.

Today the method sets a boolean to true and flips it to false only when inGameNotificationBubbleGO is null and a new bubble is instantiated through AssetHelper.InstantiateAsset. After fetching the InGameNotificationBubbleController, it calls Show only when the flag is true. The comment says a new bubble is already visible, so Show is skipped. The name isVisibleAlready reads backwards. When it is true, the code calls Show, which implies the bubble is probably not visible at that point. What the flag really records is whether the game object existed before this call.

I will rename it to bubbleExisted and leave the control flow alone. The initial value, the reset inside the null branch, and the condition guarding Show keep exactly their current meaning. Nothing outside the method refers to a local variable, so no other code needs to change. No behaviour changes, so there is nothing new for a test to pin down.